In the game item select window, tapping the deselect-all button that appears when several items are selected does nothing. It should clear the selection just as the single "pick no item" button does. Without that, players have no way to drop all their chosen items at once.

In Awake, GameItemSelectWindow loads the list row prefab. It then uses WireTaps to hook up four objects to four handlers: _unselectButton to OnTapUnselected, the filter collider to OnTapSortType, the filter base sprite to OnTapSortOrder, and the close button text to Close. _deselectAllButton gets no tap wiring at all. The window probably shows that button in place of _unselectButton when several items are selected, so a tap on it goes nowhere.

Both buttons mean "select nothing", so I'll route _deselectAllButton to the existing OnTapUnselected handler and not write a second one. WireTaps matches objects to handler names by array position. That means the new object and its name go in at the same index, right after _unselectButton, so the filter and close entries keep their pairings. I'll also update the comment above the call.

A test should tap the deselect-all button with several items selected and check that the selection is empty. It should also confirm that the sort, filter and close buttons still reach their own handlers. It is worth checking whether OnTapUnselected handles the multi-selection case fully or assumes a single item.